A store's payment settings cannot say that it accepts bank slips (boleto). The only methods it can accept are cash, credit card, debit card, meal voucher and food voucher. At checkout a shopper therefore never sees a "Boleto" option, even for marketplaces that could issue one. The wanted outcome is that a marketplace can enable bank slips in its payment info, and that "Boleto" then appears among the accepted methods wherever those methods are listed or chosen.

The payment-info model keeps one boolean per accepted method, each with the same backing-field-plus-Set pattern, and those booleans are serialized. MethodsList builds the visible method names from a fixed array of (flag, label) pairs and keeps the ones that are set. MethodsAcceptPresentation, AcceptSomeMethod and IsAnyCheckMarked are all derived from MethodsList. So adding a bank-slip flag in the same style and appending it to that array with the label "Boleto" makes it show up in every derived view at once. I'll call it AcceptsBankSlip, following the "Accepts" prefix of the card flags. Because the flag is a plain serialized property, a marketplace posted with "AcceptsBankSlip": true should round-trip. Older stored data without the field should probably default to false. I put it at the end of MethodsList so the order of the existing labels doesn't change.

The model is only half the job. The checkout flow still needs a look: tapping "Boleto" has to create a bank_slip invoice. Since a bank slip probably needs the payer's CPF, a user without one should be sent to the profile page first. A test should seed a marketplace with AcceptsBankSlip set and tap "Boleto" as a shopper with no CPF. It should check that the user is redirected to fill in the profile, then finish a card payment. Finally it should assert that the order has both a bank_slip and a credit_card invoice, both still pending.